The garage screen's interstitial ad reports only when it opens or closes. Nothing is logged when an ad finishes loading, fails to load, or sends the user out of the app. So when no ad ever shows, it is hard to tell a load failure (and its message) from anything else. I want every interstitial lifecycle event logged, with tests that cover this.

Right now the interstitial setup in GarageScript_New subscribes only OnAdOpening and OnAdClosed, then calls LoadAd with the request. The existing tests check the ad unit id and the test device. I believe handlers for loaded, failed-to-load and leaving-application already exist, but nothing hooks them to the ad, so those events pass unseen. The fix is to subscribe OnAdLoaded, OnAdFailedToLoad and OnAdLeavingApplication next to the other two, before LoadAd runs. If a load finishes before the subscription, the event is missed. I'm keeping the handlers as separate methods in the same pattern rather than writing inline lambdas, so the setup stays consistent and readable.

The tests should pin down the behaviour. Firing opening or closing logs its own line, replaces garage.interstitial with a new instance, and then logs "HandleInterstitialLoaded event received". That last line proves the fresh ad carries the new subscription. A failed load with message "No fill" logs that message, and leaving the app logs its line. Neither of those two events swaps the ad. Checking the exact printed sequence also guards against double subscription producing duplicate lines.